Cleaning up video objects in ManagerVideo can throw a NullReferenceException. One cleanup path assumes every buffered video shows through a UI RawImage. The other assumes it shows through a mesh Renderer. Videos of the other kind then crash during teardown. Their objects are never destroyed, and the rest of the buffer is never processed. Cleanup should stop the MovieTexture and destroy both objects whichever way the video is displayed, so leftover video objects don't pile up.

Two places stop a MovieTexture before destroying a video's object pair. Each buffer entry is a two-element GameObject array. The loop over DictBufVideoObjs always reads the RawImage on element 1 and casts its texture. The later teardown of ObjsVideo always reads the Renderer on element 0 and casts material.mainTexture. Both paths are probably used for UI and world-space videos. Whenever the expected component is missing, GetComponent returns null and the dereference throws. That skips the MonoBehaviour.Destroy calls, and in the dictionary loop it also abandons every remaining entry.

I keep each site's current check as the first choice, so behaviour stays the same for the case that already works. If that component is null, I try the other one: Renderer on element 0 in the loop, RawImage on element 1 in the second site. If neither is present, I skip the Stop and still destroy both objects. I considered one shared helper, but the two sites hold the objects in different variables and prefer different orders, so small inline null checks keep the change local. The MovieTexture casts are unchanged, so a non-movie texture would still fail the cast; that probably needs a look later. A test should cover a RawImage-only pair and a Renderer-only pair in each path. It should check that both GameObjects are destroyed and that the loop carries on to later entries.